The class that models a per-item tax entry in the receipt payload has an awkward, unclear name, `Taxis`, which reads like a misspelling of "tax". This makes the receipt-building code harder to read and search. The model and every place that builds tax entries for order items and their modifiers should use a clear singular name, with no change to the values computed or the payload structure.

The receipt model has a `Taxes` property typed as a list of `Taxis`, a class with `Id`, `Rate` and other fields. When the receipt is built, each order item and each assigned modifier gets a one-element tax list whose `Value` is `TaxPercent * ResultSum / (TaxPercent + 100) * 100`, cast to int. The name `Taxis` is unclear and reads like a bad singular of "taxes", so I'll rename the class to `Tax` and retype the `Taxes` property to `List<Tax>`. This is a pure type rename. I'm not touching the amounts or the rounding.

Both construction sites need updating, the item branch and the modifier loop, or the build breaks. The property name `Taxes` stays, so if the payload is serialized from property names, the output should probably be unchanged. It's still worth searching the project for any other references to `Taxis`, including attributes or reflection-based mappings. A serialization test should pin down that an item and a modifier still produce the same tax `Value` and the same field names as before.